The save and load routines in this file name their stream variables with a bare `s`, and the deserialized result is called `_json`. That is easy to misread next to the `json` field, and the underscore suggests a member where a local is meant. Give these locals descriptive names so the code reads clearly. Saving and loading must behave exactly as they do today.

In the save path, a local `s` holds a StreamWriter. It writes the JsonUtility output, then flushes, closes and disposes. The load path reuses the name `s` for a StreamReader that reads the whole file. It then parses into `_json`, checks `Values.Length` against `jsonLength`, fires `FileError` on a mismatch, and assigns the result to `json`. If parsing throws, the catch fires `FileError`. The single letter tells nothing about whether the stream writes or reads. `_json` sits right beside `json` and differs only by an underscore, which invites mix-ups. I'll rename them to `writer`, `reader` and `loaded`.

I am deliberately not switching to `using` blocks or File.WriteAllText. That would change when disposal happens and how exceptions propagate, and this is meant to be a naming cleanup only. I'm also leaving the comments in place, including the note that a length mismatch still returns the data. These names are locals, so nothing outside the methods changes. A round-trip test should pin the unchanged behaviour: save, then load, returns equal values. A file with the wrong `Values` length should still raise `FileError` and still be assigned.